The league dungeon popup has its own Start button that sends GAMESTART, shows a waiting popup and loads the Infinity battlefield directly. The popup should only show this week's league info: the time until reset, the player's best score and place, and a Close button. It should not be a second way into the battle. Entering the dungeon should happen elsewhere.

Right now `ClickStartButton` hides the popup and then starts the battle itself. It queues `PT_G_TCP_GAMESTART` on `NetworkInGame` and shows a waiting popup keyed to that packet. Then it calls `GameManager.Instance.LoadBattleField( BattleFieldType.Infinity, null, null )`, which copies what the tutorial's LoadBattleField step does. The setup code also looks up `StartButton/NameLabel` and gives it the localized "시작" text. This makes a display popup own the battle-entry flow, and I want that gone. I'm removing the start handler, the label setup and the part of the class summary that describes Start. `ClickCloseButton` and the title and close labels stay exactly as they are.

Other things still need a look. The prefab probably has a StartButton whose NGUI OnClick points at `ClickStartButton`. That button and its binding have to be removed or rewired, or the click will reference a method that no longer exists. Whatever still enters the Infinity dungeon has to send GAMESTART itself, so I should confirm that path does. A check should confirm the popup opens without errors now that the `FindChild` lookup for StartButton is gone, that it shows time, score, place and Close, and that Close still hides it.